When a flag cannot be serialized, the error log reports sample values that do not describe the failing marker. The failed entry also stays in the list instead of being dropped. The corrupted-header warning prints the literal text "maxEventsInFile" instead of its value. Logs should show real values, and skipped markers should not linger.

In the constructor, the header check passes nameof(maxEventsInFile) into the message. The log then shows the identifier instead of the count that exceeded maxEvents, so it needs the value itself. In Serialize, the failure branch logs flag4.BeginSample and flag4.EndSample. On that path those fields probably do not hold the sample values computed for this marker. The marker's own markers[i].Begin and End identify the bad item much better, so I log those. The related serializers get the same kind of fix: log the source event's time or raw sample values rather than fields of a struct that was never written.

I also drop the failed marker with markers.RemoveAt(i--), so the next item is not skipped. Later writes and counts then probably stay contiguous and hold only valid flags. Another serializer handles this with a separate slot counter, but here removing from the list keeps the existing indexing. I still need to check that the loop bound reads markers.Count on every pass, and that nothing later relies on the original count. A test should pin down that one invalid marker among valid ones is logged with its Begin and End, is left out of the output, and does not shift or hide its neighbours.